In missions the settings menu is only a stub: a list with abort, quit and close, no graphics, audio or gameplay controls, opened from a HUD button. It should be the real settings menu, the same one the hub gets, with mission-only abort and quit, and opened from the tactical map. The HUD also vanishes when the tactical map pauses the battle, so deploying by click on the map doesn't work. One press of the map key can both pause and resume in the same frame. The recall button's icon refers to the wrong image.

Right now the mission's `Hud` puts the "HUD" object under the `PlayFieldScreen` object. It does the same for most panels: objective, pick-up, notice, both logs, unit status, timers, health monitors, select frame, error text, dialogue window and recall. When the tactical map pauses the game and the play field goes away, all of those go with it. That is wrong for the HUD in particular, because the deploy panel lives there and deploying by click is meant to happen on the paused map. I am moving the HUD and those panels up to hang directly off the canvas. Some things belong only to the running battle: the minimap background, the marker, emergency escape, the retreat button and deploy station. Those stay under the play field. I am drawing the line by what the battle alone should show, not moving everything. Otherwise the field screen would hide nothing and the map would be cluttered with controls that make no sense while paused.

Next is the map key. The commander pauses on it and the tactical map resumes on it. Both read the same key in the same frame, so which one runs first decides whether a press pauses, resumes, or does both. Update order probably follows creation order here. Today the canvas and HUD are built before the human side, so the map's handler can see the key before the commander does. I am moving the canvas and `Hud` construction after the human side, its forward base and mobile base are set up. Then the commander's Update runs first, and a single press does exactly one of the two things. I am leaving a comment there, because nothing else in the builder explains why that order matters. Adding a "handled this frame" flag would also work, but that means touching the commander and map scripts for something the scene order already decides.

Then the settings. `Settings(canvas)` builds only what `BackToField` and `AbortMission` need: the menu group, empty audio and graphic panels, abort, quit and close. The hub needs a settings menu too. So the full menu, with its tabs, toggles, sliders and the slide between list and panels, becomes a shared builder that takes a mission flag. Abort and quit are added only in missions. The mission scene calls it with true, and I delete the local `Settings` helper. Since the menu now opens from the tactical map, the HUD's "Settings" button goes away instead of leaving two entry points.

The recall button currently uses `GetComponentInChildren<Image>()` for `thisImage`. That probably returns the button's own background Image rather than a separate icon. The recall script would then be restyling the whole button. I am giving it its own "RecallIcon" child Image, so the icon it changes is distinct from the button graphic.

Edge cases: the commander setup in the human block fills `starter.c` and `starter.f`. The HUD only needs the list and unit camera, so building it later doesn't break anything it reads at build time. It is still worth checking whether any Awake on the HUD side expects the canvas to exist before the sides. Panels now under the canvas also draw above or below the play field depending on sibling order. The order of the remaining field children is unchanged, but the overlap needs a look.

Tests should pin down a few things. One press of the map key pauses, and a second press resumes, never both in one frame. The HUD and deploy panel stay active while the map is up. The settings menu opens from the tactical map and shows abort and quit in a mission but not in the hub. The recall icon is not the button's own Image.